The form's layout code borrows unrelated named settings as pixel values. The top-bar labels, the account button, the queue title, the order header's dot and buttons, the photo panel padding, the left split panel's minimum width, the icon-trimming alpha cutoff and the printer-card width guard all use settings that really control batch sizes, progress-report intervals, stall warnings or the right-hand width. If anyone tunes one of those settings, controls move or resize for no visible reason. Every position, padding, threshold and minimum should stay at today's values regardless of those settings. Comments that mention these names should describe the real numbers.

Today the designer-style setup code places lblStatus and lblVersion at a y of ReportProgressIntervalSec. It puts btnAccount, lblOrderDot and the buttons made by the two button-styling helpers at a y of PhotoBatchSize, and lblQueueTitle at an x of PhotoBatchSize. It pads flpPhotos by ReportProgressIntervalSec and sets split.Panel1MinSize to MinRightWidth. The 32×32 icon-trimming loop counts a pixel toward the bounding box only when its alpha is greater than PhotoBatchSize. None of these names has anything to do with screen geometry. The values probably just match what the layout needed (15, 10 and 260), and someone reused the constants as if they were general numbers.

The problem is coupling. PhotoBatchSize sounds like something a maintainer would raise to tune throughput. Doing that would push buttons down inside their header rows. It would also shift the queue title and change how much of an icon's faint edge survives trimming. MinRightWidth is worse, because it names the right side but sets the minimum of Panel1, which is the left, fixed panel. Changing the right-side limit would silently change how narrow the left panel can be dragged.

The fix is to write the literal numbers these spots mean: 15 for the top-bar label y and the photo padding, 10 for the button and dot y offsets and the title x, 260 for the Panel1 minimum, and 10 for the alpha cutoff. I could introduce new layout-specific constants instead. But these numbers are one-off designer coordinates sitting next to many other literal coordinates such as 16, 12, 8 and 38, so literals match the surrounding style. The other option is to leave the old names and document them, which keeps the hidden dependency. Because each replacement uses the value the constant probably holds now, behaviour should not change today, and the point is that it stays unchanged when those settings move.

The same borrowing exists in the runtime layout code in another file, and it has to change together with this one. There, lblVersion.Top, lblStatus.Top and btnAccount.Top are reset to the same constants on every layout pass. If only the initial values changed, the first resize would move the controls back onto the constant-driven positions. The order-header arrangement sets each button's Top from PhotoBatchSize. It subtracts PhotoBatchSize when computing the title's available width, and adds it to the wanted header height. The printer-card sizing bails out when cardW is below StallWarnSeconds. All of these become 15, 10 or 60. Several comments quote the constant names as if they were the values, including the "alpha exceeds" note, the "minus a further" note, the "156 plus" example and the "below … no card is resized" note. Those comments need the real numbers so they stay true.

Edge cases are mostly about keeping values exact. The alpha check must stay strictly greater-than 10, and the card guard must stay strictly less-than 60, so boundary pixels and widths behave as before. The header-height example in the comment should still add up: progress at 148 plus 8 plus 10 gives 156 plus 10. I still need to check whether PhotoBatchSize, ReportProgressIntervalSec, MinRightWidth and StallWarnSeconds have other, legitimate uses. Those uses must keep the constants, so I am only replacing the layout uses, not removing the definitions.

A test should build the form and assert the concrete coordinates after an initial layout and after a resize. It should cover the label tops at 15, the button tops at 10, the queue title left at 10, the photo padding of 15 and a Panel1MinSize of 260. Ideally it would repeat those checks with the non-layout constants set to different values. For the icon trimming, a small bitmap with pixels at alpha 10 and 11 would pin the cutoff.